Two bugs need fixing. The node GUID array built from `m_El.nodes` comes out all zeros, because each slot is copied from itself instead of from the element's nodes. The two surface-angle checks also compute a wrong cosine, which makes the range test reject or accept surfaces incorrectly. Node identities and the angle validation should both be correct.

In the constructor, `m_NodeGuids` is sized to `m_El.nodes.Length`, but the loop assigns `m_NodeGuids[i] = m_NodeGuids[i]`. That is a self-copy, so every entry stays at the default zero and the array never holds the element's node GUIDs. The fix is to read from `m_El.nodes[i]`. Anything downstream that indexes by these GUIDs is probably broken today and should start working once this is fixed.

The two angle checks compute vectors `a` and `b` from the center coordinate to consecutive surface nodes, in opposite directions in the two methods. They then divide the dot product by `a.Length + a.Length`, which uses `a` twice and adds the lengths instead of multiplying them. The cosine of the angle between two vectors is the dot product divided by the product of their magnitudes, so the denominator becomes `a.Length * b.Length` in both places. With that change, values outside [-1, 1] only come from rounding, which is what the existing guard expects.

A zero-length edge would still divide by zero. I am leaving that behavior as it is here and flagging it as a case to look at separately.

A test should check that `m_NodeGuids` matches `m_El.nodes`. It should also check that perpendicular, parallel and non-unit-length vectors give the expected cosine.